The attack button never appears when the gorilla walks up to a jailer, because only hunters bring it up. Touching a jailer should show the attack button and make the jailer ready to be killed. Killing it should still drop the key, slow time and score. Objective counts should also start from zero on every level load, so a replayed level does not open early on leftover kills.

In GorrilaCollisionScript, the collision handler shows AttackButton only for a collider tagged "hunt" while AttackButtonChek is not 1. A jailer therefore never offers the kill. I'll widen that test to also accept the "Jailer" tag. I'm keeping it in the same branch rather than adding a separate one, so the shield-death guard still applies. The existing kill test sidesteps all this: it leaves the button active and JailerDeath enabled from the start. I'll rework it. The jailer gets the "Jailer" tag, JailerDeath and the button start off, and the test asserts that a touch turns on the button, its renderer and j.enabled before the click. Something probably has to enable JailerDeath on that touch, and I still need to check where that happens.

The test also asserts totalJailerCount equals 1. NewObjeciveScript is becoming a MonoBehaviour that zeroes every static count in Awake when the scene loads. The absolute value then depends on scene setup. I'll record the count after the first click and pin only that the second click leaves it unchanged. The other checks stay as they are: the death animation, the key, the "15" text, the 0.6 time scale and the saved score.